Conditional format rule classes have two inconsistencies. GetHashCode on the base rule is reference-based while Equals compares values, so two equal rules can hash differently and misbehave in dictionaries and hash sets. Also, several value-based rules run the base priority check in CheckIsValid and then discard its result, reporting only the definition's error, so an invalid priority passes validation silently. Equal rules should hash equally, and a failing priority should be reported by every rule's validation.

Right now the base conditional format class overrides GetHashCode but just returns base.GetHashCode(), the reference hash. Its own comment says Equals compares values, which breaks the rule that equal objects must have equal hash codes. In several subclasses, CheckIsValid calls base.CheckIsValid(), stores the result in baseFmtError and never uses it, so only the FormatDef check decides what comes back. The comments there even admit the priority result is ignored.

For the hash I want to use the shared fields Equals compares: Kind, Priority and StopIfTrue, combined as (Kind.GetHashCode() * 31 + Priority) * 2 + (StopIfTrue ? 1 : 0). I still need to confirm that Equals compares exactly these three, because hashing any field Equals ignores would make equal objects hash differently. Subclasses should not mix their own fields in. That keeps things consistent: subclass Equals may add checks, but equal objects will always share the base fields and so the base hash. Overflow in the multiply is fine under C#'s default unchecked arithmetic. In each affected CheckIsValid I return baseFmtError right away when it is not CondFmtError.NoError, before the definition check. That puts priority errors first, which matches the obvious intent of the existing call. The other choice would be to give definition errors precedence, but then a bad priority with a bad definition reports only one error either way, and checking the base first is the usual order.

Tests should cover several things. Two separately built rules that are value-equal must have equal hash codes. A rule with an invalid priority and a valid FormatDef must now return the priority error from each of the four overridden CheckIsValid methods. A rule that is valid in every way must still return NoError. I should also look for any other CheckIsValid override in the file that drops the base result in the same way.